The ImanageConnection class, a partial class split across files, is hard to read and maintain. Several of its static and instance members have meaningless ten-character names: the logger, the dialog helpers, the telemetry sink, the OAuth helper, the REST client, the cached library list, the token getter and the helper that finds a workspace's library. Anyone reading a warning path or a login call has to look up what each one is. I want these members renamed so each name says what it holds or does. Behaviour, log text and telemetry must stay exactly as they are.

The static constructor assigns the logger from LogManager to VkYKtyKcsw. It assigns the CefImanageDialogTools instance to UtBKvYAoBb and the NoTelemetry default to ugJKcuEVQx. The Telemetry property reads and writes ugJKcuEVQx. Refused logs its warning through VkYKtyKcsw. InteractiveLogin forwards to A0LKOpjwJo. None of these names tells the reader anything. In the companion part of the class the same problem shows up: the REST client, the cached library list, the token method and the library lookup all have similar names, and the refusal helper is called by an unclear name instead of Refused.

I will give each member a plain name: _log, _dialogTools, _telemetry and _oauth here, and _rest, _listedLibraries, GetValidAccessTokenAsync and LibraryOf in the other part. The calls there will go through Refused. I will not wrap the fields in properties or move them around. A pure rename keeps the change easy to review, and any change in behaviour would stand out. Code with a meaningful difference should not be mixed into it.

The declarations of these fields and methods are probably in another part of the partial class. They must be renamed at the same time, or the build breaks. I still need to check whether the static-setter comment about telemetry affecting every connection still reads correctly. It should, because _telemetry stays static. I also need to search for anything that reaches these members by string, such as reflection, logging configuration or serialization. A rename would quietly break those. The logger category comes from typeof(ImanageConnection), not the field name, so log routing does not change.

There is no new behaviour to test. The build must pass, and the existing tests must keep passing. A test worth keeping or adding checks three things. First, setting Telemetry and then triggering Refused with a failure that is not a connection failure records telemetry. Second, a connection failure is still logged but kept out of telemetry. Third, the warning text keeps its current format.